When a project file is loaded, references that are set by path during the load stay unresolved. A reference that was read without a DEST attribute also reports no destination metaclass, even after its target is found. Afterwards the references should resolve to their targets like any other reference. A DEST-less reference should report the metaclass of the element it resolves to, so later checks and writing see a complete reference.

Right now the target getter returns null when the owner has no project. It also returns null when project.IsTargetResolveDelayed is set. While a load is running, a path reference therefore resolves to nothing, and the summary comment even calls that intended. I would rather drop the delay check and rely on the lookup itself. A path whose target is not there yet simply gives null, and the next call looks it up again, the same way a deleted target is looked up by its last path. That way resolution needs no flag that has to be switched off at the right moment. Whatever still sets IsTargetResolveDelayed probably needs a look, and the doc comment has to say the new behaviour.

The state builder passes this.destination through unchanged, so a reference read without DEST reports a null destination. I'll fall back to XmlWriterHelper.ToXmlName(resolved.ElementType) only when destination is null and a target has resolved. An explicit DEST stays as it is. An unresolved reference keeps null. The ProjectFileNotAvailable error for a path with no project stays the same. Tests should load files whose references point at elements declared later in the file and assert that they resolve. They should also check a DEST-less reference's reported destination.